Printing a report from the report window goes wrong under Mono in two cases. One is a report whose text ends in a line break, for example a line typed at the end followed by Return. The other is an empty report. Printing should work in both cases without any error in the message window: the empty report gives one blank page, and the user's selection in the report comes back unchanged afterwards.

The PrintPage handler walks through strLines. For each line it selects the line's first character with rtfReport.Select(pos, 1) and reads SelectionFont to get the line's height. When the text ends with a line feed, or is empty, the last line begins at TextLength, so there is no character there to select. I make the select conditional on pos being below TextLength. The line then takes the font from whatever selection came before it, or rtfReport.Font. I do this instead of clamping pos, because clamping would pick up the font of a character that belongs to a different line. The saved selection also has a problem. Under Mono, SelectionLength counts a line break inside the selection twice, so restoring with it makes the selection too long. Measuring SelectedText.Length gives the right count.

Restoring the selection has a second Mono quirk. Select seems to move the start while the old length of 1 is still set, so the selection briefly runs past an empty last line. SelectionFont is read on SelectionChanged and fails at that point. I clear SelectionLength to 0 before calling Select. The test prints an empty report and a report ending in "The end" plus a line feed. It asserts that no messages appear, that the last printed line is present, and that the empty report's PDF comes out as a blank page.